Importing and subscribing to server objects can report success when part of the work failed or has not finished yet. When a subscription package is added or updated, the returned task can complete before the objects are written, the object list is reloaded and the publish/finished callback has run, and errors in that work are lost. A failed object creation or upload during import is ignored or causes a crash instead of a clean failure. The async operations should finish only when all of their work, including an asynchronous callback, is done, and should return false when an object cannot be created or uploaded.

In AddFromSubscriptionLinkAsync and UpdateFromSubscriptionLinkAsync, the callback given to DownloadSubscriptionPackage is an async delegate that awaits CreateOrUpdateSubscribedServerObjects. If DownloadSubscriptionPackage expects a plain void callback, which seems likely, that delegate runs as async void. It returns at the first await, so DownloadSubscriptionPackage and the outer Task.Run can finish while the objects are still being written. ReloadServerObjects and the publish or finished callback then run later, outside any task the caller can observe, and an exception there never reaches the caller. The callbacks are also plain Action and Action<Dictionary<Guid, Guid>>, so a caller cannot hand in asynchronous publishing work and have it awaited.

I want to keep the download callback synchronous and block on the asynchronous calls inside it with GetAwaiter().GetResult(). The whole body already runs inside Task.Run on a thread-pool thread, so blocking there does not tie up the UI thread. I could instead make DownloadSubscriptionPackage accept a task-returning callback. That would change its signature and every place that calls it, which is a bigger change than this problem needs. I will change publishAction and finishedAction to Func<Dictionary<Guid, Guid>, Task> and Func<Task>, and block on them the same way, so the returned Task<bool> completes only after publishing has finished. UpdateSubscriptionToLatestVersionAsync takes the same Func<Task> type so it stays consistent with the method it forwards to.

One risk needs checking. If a caller's publish delegate resumes on the UI synchronization context while the UI thread is blocked waiting on the outer task, the two would deadlock. I need to look at the callers for that. Every caller of these three public methods also has to be updated to pass a delegate that returns a Task. A lambda that only calls a void method no longer converts to the new type.

The import path has a separate gap. StartUploadImportedObject already returns null when creation fails, meaning identifiers with an empty Guid. It does not handle CreateServerObjectAndFirstVersion itself returning null, which would throw on identifiers.Item1, so I will add a null check before reading the items. Its callers do not check for null either. SaveServerObjects adds the result straight into uploadedObjects, and the single-object import path goes on with a null uploadedObject. I will make SaveServerObjects return null as soon as a start-upload fails. The single-object import will return false in that case.

EndUploadImportedObject also returns a result that nothing looks at. It returns Task<bool>, and I will read its result through GetAwaiter().GetResult(). As things stand its outcome is dropped and the call is not awaited, so it is effectively fire-and-forget. I will wait for it in the remapping loop and return null from SaveServerObjects on the first false. The caller that receives identifierMappings will then return false before going on to SaveServerMenus. Stopping at the first failure can leave objects created earlier on the server. Cleaning those up is outside this change.

Tests should cover these points. The tasks from AddFromSubscriptionLinkAsync and UpdateFromSubscriptionLinkAsync must not complete until the publish or finished delegate's task has completed. An exception thrown from CreateOrUpdateSubscribedServerObjects or from the delegate must surface through the returned task, or through the result reported by DownloadSubscriptionPackage, depending on how that method handles errors. A start-upload that returns null, and an end-upload that returns false, must each make the import return false and must not save any menus. A null result from CreateServerObjectAndFirstVersion must produce null instead of an exception.